The MIBERA sync code crashes or loops whenever a Taobao or Qimen API call fails. Today a failed trade lookup is logged and then execution carries on, dereferencing an empty response. A failed first page of incremental trade listing throws. A failed refund listing keeps retrying without end, sending an error email on every pass. A Qimen order that cannot be fetched causes a null-reference crash while it is being reported. I want each of these failures logged or reported once, with the affected tid marked as failed, so that the sync moves on cleanly to the next item.

Several paths here check rsp.IsError, log rsp.SubErrMsg with "F", and then fall through as if the call had succeeded. In the two trade-detail methods, the next statement reads rsp.Trade.Status. On an error response Trade is probably null, so the log entry is immediately followed by a NullReferenceException. Returning right after the log is the smallest correct fix. There is nothing useful to do with a trade we could not fetch.

In the incremental listing loop, the page-1 branch parses rsp.TotalResults and reads rsp.Trades.Count without checking for an error. If the first call fails, that throws before the existing error handling further down ever runs. I would rather not restructure the loop. Instead I am adding a branch for the page-1 error case that skips the counting and sets req.PageNo to 2, so the loop's existing error handling runs and paging ends after it. I need to confirm that the loop's exit condition really treats that state as finished, and does not go on to request page 2 of a failed query. The comment should make that intent clear.

The refund listing loop is do/while(true). Its error branch builds an HTML body and calls SystemFunction.SendMail, but it never leaves the loop. A persistent API error therefore sends mail forever. After the mail is sent, I set isok to false and break. Whatever follows the loop probably looks at isok, so callers see the failure and do not treat a partial refund list as complete. That consumer still needs a look.

The Qimen path is a chain. GetOrderMibeRaQimen(tradeid) can return null, and GenOrder then reaches its else branch, which calls SaveProcessOrderQimen(order.deal_code, ...) unguarded. The next Log call is already guarded with order != null, and the QimenSaveProcessSatatus message also concatenates order.deal_code. A null order therefore crashes while the code is trying to report failure. GenOrder cannot report the tid because it does not have it. So the caller, which holds tradeid, reports "F" itself and returns without calling GenOrder. Inside GenOrder, I guard the SaveProcessOrderQimen call and build the process-status text as "order is null" when order is null. That keeps GenOrder safe for any other caller that might still pass null, without reporting the same tid twice in the path I am fixing.

A test should drive each API mock to return IsError and assert four things. The trade-detail methods return without throwing. A page-1 error in incremental listing neither throws nor fetches a second page. The refund loop sends exactly one mail and ends with isok false. A null Qimen order records one "F" for the tradeid and never dereferences order. When processid is set and order is null, the process status should carry "order is null".